The loop that reads language rows into RootDataLanguage objects stores each row in a local called dataDaily. The name suggests daily data, not language entries, which misleads anyone reading or copying the code. The variable should be named for what it holds, with no change in behaviour.

In the method that walks "GetAllCustomersResult", each IDictionary row becomes a new RootDataLanguage. The ID, English and Russia fields get ToString on the row's values, and the object goes into temp. The local holding it is named dataDaily, probably copied from a loop elsewhere that builds daily records. A reader scanning this code could think it deals with daily data when it only builds language entries. I am renaming the local to dataLanguage to match the type it holds.

The variable is local to the foreach body, so nothing outside the loop refers to it. No other file needs touching. Behaviour stays exactly the same. IDs still stay strings taken verbatim from the file, and a null in ID, English or Russia still throws on ToString, as the existing comment warns. I am leaving that alone on purpose, since this is only a rename. Building the project is enough to confirm nothing broke. Any existing test of this loader should pass unchanged.